Code that branches on the machine's hardware version refers to that version under many different, inconsistent names, so the affected code does not agree and probably does not build. Every check should use one shared set of hardware versions, so that each machine type takes the intended path everywhere.

When a bottle position goes vacant, the current code sets theRunInfo.bottlePositionStatus to Vacant and then switches on Machine.GetUniqueInstance().Hardware. It uses FORSCUS, ISCUS, EASYCUS_PRO and EASYCUS_PLUS. The modules that change together with this one use other names again, such as _ISCUS, LS16, Spect and ISCUS_II. They are all moving to one set: hwvOldISCUS, hwvFORSCUS and hwvNewISCUS. This switch needs the same three values. I am not adding aliases or a translation layer, because that would keep the spread of names alive.

The mapping here is the delicate part. Old ISCUS and FORSCUS stay in the "not handled" group. Only hwvNewISCUS calls theViewFacade.DispatchRunInformation, and only when FirstTime is false. This differs from other places, where hwvFORSCUS and hwvNewISCUS share a branch, for example when picking VialDetector_FORSCUS. I keep them apart here on purpose. The comment about MDShell being handled elsewhere stays. A test should pin three things. Vacant is always set. hwvNewISCUS with FirstTime false dispatches exactly once. hwvOldISCUS, hwvFORSCUS, and hwvNewISCUS with FirstTime true do not dispatch. The files not covered here still need a check for any leftover old enum names.